Two add-in workflows are not covered when they are run through the test host. The first is placing an insertion point by picking a solid vertex. The second is redefining an existing placement plane. The vertex pick should make a work point at the vertex, list it under the BIM browser pane, and record it in the document's BIM attribute. Redefining the plane should replace the old plane reference in the saved data, not add a second one.

The host tests drive the add-in through scripted commands such as "open bracket.json", "click …" and "pick …". At the end they check the host's document model, browser panes and attribute sets, and they count `s.Failures`. Before I add tests, I need to confirm that the host supports a vertex pick like "Solid1/T2/end" and a "workplane XZ Plane" pick. I also need to confirm that MIDWorkPointCmd creates its point through the host's work-point command, so that it shows up in `ModelDefinition.Points`. If picking or work-point creation is missing in the host, those pieces have to be added in the other host files as well.

For the insertion point, I get the name from the label of the last child under the "MIDBIMContentManage" pane. Using that label ties the browser node, the model point and the attribute data together. A fixed name would be weaker. The point's position is asserted as "(4, 2, 1)" and should match the T2 end vertex in bracket.json, but the fixture still needs a check. For redefine, the test selects the "BIM Placement Plane" node, runs MIDRedefinePlacementPlaneConnectorCmd, picks XZ and finishes with AppContextual_DoneCmd. The serialized attribute must then contain "XZ Plane" and must not contain "XY Plane". That pins down replacement and catches a bug where the new plane is appended next to the old one. Both tests also require zero failures, so any unhandled host call fails the test.